The print-report factory cannot produce a list of corps (staff bodies), in either French or Arabic. Users can already print localisation lists such as the service list in both languages. Printing a corps list in either language should work the same way.

The factory switches on EnumObjectListToPrint and builds a report by reflection. The localisation-style entries, such as the service case, get the type via Type.GetType on the assembly-qualified name of RpLocalisation or RpLocalisation_Ar. They pass an EnumLocalisationToPrint value to the constructor through Activator.CreateInstance, and they return right away instead of breaking. Nothing handles a corps request yet, so it never reaches a localisation report. The simplest fix is to follow that same pattern. The Corps entry builds RpLocalisation with EnumLocalisationToPrint.Corps, and Corps_AR builds RpLocalisation_Ar with the same argument. Writing a dedicated report class would duplicate what the localisation reports already do with a parameter.

This relies on EnumObjectListToPrint having Corps and Corps_AR members and on EnumLocalisationToPrint having Corps, and both still need a look. Both report classes probably also need to know how to fetch and label corps data when given that value. The argument arrays need fresh names so they do not clash with the ones in earlier cases. A test should check that both new values return a non-null report of the right type, built with the Corps localisation argument.